The nailboard arranger, and several other places in the project core, are full of redundant casts. Examples are casting a fan component to `IFanPoint` only to call `FanSupp.FanPins`, and an `as OccNAssembly` tacked onto a bare `null`. This noise hides intent and makes the code harder to read and review. I want these casts cleaned out with no change in behaviour.

In `Arrange`, each `IOccFanSpecialComponent` is cast to `IFanPoint` twice, once to reach `FanSupp` and once to pass itself to `FanPins`. The other files drop similar interface casts on members like `GetNodes`, `ReaderStatus` and `Lock`, which suggests those members are reachable through the declared types. Whether `IOccFanSpecialComponent` itself exposes `FanSupp` and converts to what `FanPins` expects still needs a look at its declaration. If it doesn't, removing the cast won't compile. In `ArrangeFanPoint`, the `assembly` line casts only the null branch with `null as OccNAssembly`. That cast never shaped the declared type usefully, because the other branch returns whatever `SingleOrDefaultSafe` yields over `Parents`. Dropping it leaves the conditional's type to come from the other branch. I need to confirm that this compiles and that the later `assembly != null` check reads the same.

I'm deleting casts rather than introducing new helpers or changing signatures, because the goal is readability with identical runtime behaviour. One subtle case elsewhere is replacing `(object)node != (object)nodeOn` with `node != nodeOn`. That is only equivalent if `OccNode` doesn't overload `!=`, which probably holds but should be checked. Existing fan-arrangement and pin-info tests should pass unchanged. A build with no new warnings is the main check.